In the updating code, several local variables have meaningless numbered names, such as result2, enumerator2 and enumerator3. This makes the nested loops over component groups, components and component files hard to follow, because it is not obvious which enumerator walks which level. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same manifest loading, the same file lookup by name, and the same wiring of parent references. The goal is readability for whoever maintains the update logic next.

The manifest loader reads a stream, calls Manifest.Load, closes the stream and returns a local named result2. Two other places walk nested lists through explicit enumerators inside using blocks. The first looks for a ComponentFile whose FileName matches a given name, ignoring case. The second sets ParentComponentGroup on each Component and ParentComponent on each ComponentFile. Both name their inner enumerators enumerator2 and enumerator3. The outer one is just enumerator. Nothing is broken here. The numbered names simply hide the structure: you have to read the generic type arguments to learn that enumerator2 walks List<Component> and enumerator3 walks List<ComponentFile>.

I'm only renaming. result2 becomes manifest, enumerator2 becomes componentEnumerator, and enumerator3 becomes fileEnumerator. I considered rewriting these loops as foreach, since the explicit using/GetEnumerator/MoveNext pattern is what foreach does anyway. I'm leaving that alone. It would touch more lines, and the outer loops that use enumerator would then look inconsistent unless I rewrote those too. That is a bigger structural edit than this cleanup calls for. I'm also leaving the outer enumerator name as it is.

The things to check are scoping and collisions. Each renamed variable lives in its own using block, so the two methods that both use componentEnumerator and fileEnumerator don't clash. I still need to make sure neither new name already exists in an enclosing scope of those methods. C# rejects shadowing a local, so the compiler would flag that. Every reference to each old name has to be updated, including the Current accesses. No test should change its outcome. The existing coverage of manifest loading, file lookup by name and parent assignment should pass unchanged, and a successful build is the main check.